In the Youbora tracker service for Android, the alias for the Youbora plugin class is called YService, which reads as if it were a service and not the plugin class. The field and its construction should use a name that says what the type is, so the code is less confusing to read.

The tracker aliases Com.Npaw.Youbora.Lib6.Plugin.YBPlugin under the name YService. It then uses that alias for the protected plugin field and for the call that creates the plugin from the configured options, after HttpSecure and ParseHls are set. The class itself lives in a Services.Implementations namespace, so an alias called YService is easy to mistake for one of our own service types. The other aliases (YYouboraLog, YAdapter, YOptions) mirror the names of the types they stand for, and this one should follow that pattern. Renaming it to YPlugin does exactly that.

This is a pure rename inside the file, so behavior does not change. The alias has to be updated wherever it appears: the using directive, the field type and the constructor call. The field is protected, but its name, plugin, stays the same, so subclasses are probably unaffected. Still, I should search the project for any other use of YService. If the build compiles, the rename is done, and a dedicated test adds little.